The player-prefs key for the selected level and the level resource path are typed out as literal strings wherever levels get loaded. If they drift apart, the wrong level loads or nothing loads. I want one shared definition so every loader stays in agreement.

Right now LoadLevel in GameLevelManager reads "SelectedLevelId" from PlayerPrefs, falling back to 0. It then loads "Levels/level_" plus that id from Resources and parses the text with JsonUtility into LvlData. LevelBuilder builds the same "Levels/level_" path on its own. Whatever code writes the prefs key probably spells it separately as well, so one typo would break level selection without any error. I'm moving both strings into Constants, as SelectedLevelPrefsKey and LevelNameUrlPart, and pointing GameLevelManager and LevelBuilder at them. This is a pure rename, so the values have to stay exactly as they are today or existing saved prefs and resource names stop matching.

I still need to find whoever calls PlayerPrefs.SetInt for the selected level and make it use the same constant. LevelBuilder's comment says SetLevelId builds the name with a hyphen, and that string is separate, so I'll leave it alone here. One gap remains in GameLevelManager: unlike LevelBuilder, it doesn't null-check textAsset, so a missing level file still throws. A test should load level 0 with no prefs set, and also load a stored id, to confirm that both still resolve.